The code that sets the print area and print title rows for an exported worksheet builds the same quoted, escaped sheet prefix twice. Build it once so the two defined names cannot drift apart, with no change to the written output.

Right now the defined-name setup interpolates the same expression, `'{sheetName.Replace("'", "''")}'!`, into both the `_xlnm.Print_Area` text and, when `printTitleRow` is not empty, the `_xlnm.Print_Titles` text. Both copies wrap the sheet name in single quotes, double any embedded apostrophes, and append the exclamation mark. Nothing is broken, but if someone changes the quoting or escaping rule in only one place, the two names stop referring to the sheet the same way.

I'll compute the prefix once into a local `sheetRef` and concatenate it with `printArea` and `printTitleRow`. That is simpler than a helper method, since this is the only place that uses it. The strings should stay byte-for-byte the same, including for sheet names with apostrophes. A test should check exact defined-name text for a sheet name such as `O'Brien`, once with a title row and once with an empty one.